Saving a product or service ignores two of the values the caller supplies. Every save puts it in category 1 and marks measurement as not required, whatever was chosen. An update that leaves these fields out also resets them to those values. Both values should be stored as sent on insert, and left unchanged when an update does not send them.

The save method builds the procedure's parameters. Most fields are added only when they carry a value, so the procedure can tell "not sent" apart from "set". Four fields don't follow that pattern, and two of them ignore the object's values: cd_categoria_produto_servico is always sent as the literal 1, and fl_metragem_obrigatoria is always sent as false. The object's own properties never reach the database. As a result, every insert lands in category 1 with the flag off. Every update also overwrites whatever was stored before. I'll follow the pattern already used for cd_produto_servico and the string fields. The category is sent only when it is greater than zero. The flag is sent only when the string is non-empty, and it is converted to a boolean by comparing it with "S".

One edge case is a flag value other than "S" or "N". Any such non-empty value becomes false, which matches the old default. I should probably check how the procedure treats a missing category on insert, since the old code always sent one. The test should insert a record with category 2 and flag "S". It should then update only the description and read the record back. The expected result is category 2, flag "S", and the new description. That covers both the insert path and the "keep what isn't sent" rule.